GameManager.ReadJson opens seven JSON files under the streaming assets Json folder and never closes them. Each call leaves its file handles open until they are finalized. That can stop the files from being edited, replaced or reopened with exclusive access while the game runs. The Characters class has the same problem for Mods.json and BaseEquipment.json. Both loaders should release every file they read once loading finishes, and still fail as they do now when a file is missing.

ReadJson builds seven StreamReader instances, from reader to reader6, on Mods.json, BaseEquipment.json, NewGameStatus.json, BaseStatus.json, GrowStatus.json, StatusToStatus.json and Skills.json. It calls ReadToEnd on each and then drops them without Dispose or Close. The comment above them says as much. So the handles stay open until the garbage collector finalizes the readers. If one constructor throws because a file is missing, the readers already opened leak as well.

The smallest fix is to make each declaration a using declaration. Every reader is then disposed when the method returns, including on the path where a later constructor throws. That keeps today's behaviour of throwing before any table is set. I prefer this to wrapping each read in a using block or switching to File.ReadAllText, because it leaves the method's shape and variable names alone. Using declarations need C# 8, so the project's language level probably needs a look. The comment has to change to describe the new behaviour, and Characters.ReadJson gets the same treatment for its two readers. A test should run the normal data load and then open every JSON file under the data path with FileShare.None. That pins down that no reader still holds a file.